When the rod has only been moved beside the player, asking to move the table to the rod seems to be handled as if the rod were leaning on something. The game should refuse, saying the rod must rely on something first, and climbing the rod should then fail.

In Level1, the branch for moving the table to the rod only checks _movable_item_state[1] == -1 ("rod not placed anywhere") before giving _valid_ans_list[14].dialog_s[2]. A rod state of 3 probably means the rod is just beside the player, which fails that check. So control moves on to later branches that treat the rod as leaning somewhere. A rod beside the player leans on nothing, so state 3 needs the same "needs to rely on something first" answer. The simplest fix is to widen that one condition and update its comment. Adding a separate branch would only duplicate the same dialog.

I'll extend the rule test with a fresh English level. The test moves the rod to the player's side and expects "I move the rod to my side." It then asks for the table to go to the rod and expects the refusal. Next, climbing the rod should start with "I climbed the rod using my hands; but the rod had nothing to support it". Last, the ceiling answer should start with "The ceiling is too high". Together these show that no table fix has slipped through. The earlier leaning-rod checks stay as they are.